The grid refresh in the search routine keeps the user's scroll position, but the two variables holding it have unclear names: `r` and `displayihstgviewrows`. Anyone reading or maintaining this code has to work out what they mean. Please give them clear names that say they are the first visible column and row. Behaviour must stay exactly the same.

After the grid's rows are cleared, the routine reads `dataGridView2.FirstDisplayedScrollingColumnIndex` into `r` and `FirstDisplayedScrollingRowIndex` into `displayihstgviewrows`. A negative row index is clamped to zero. After the columns are set read-only, it restores `FirstDisplayedCell` from those two values and selects that cell. The logic is fine, but the names hide its purpose. `r` reads like "row" when it actually holds a column index, and the other name is hard to parse. I'll rename them `firstCol` and `firstRow`, which match the properties they come from and the indexer order `[column, row]`.

This is a pure rename. The `Convert.ToInt32(...ToString())` round-trip, the clamp on the row only, and the restore and select calls all stay as they are. The column index is still not clamped, which is existing behaviour I'm not touching here. Both variables are local to this method, so only their uses inside it change. No other references need updating, and a build plus a quick manual search with the grid scrolled should confirm the position still comes back.